When a Swagger/OpenAPI parameter omits the "in" property, the descriptor reader throws. The whole operation is then silently dropped. Instead, such a parameter should be read as an ordinary non-body parameter, so that the operation still shows up in the generated service.

In the parameter reader, after the description and required fields are set, the code calls parameter.In.Equals("body", OrdinalIgnoreCase). When the JSON has no "in" property, In is never assigned and stays null. The instance call therefore throws a null reference exception. The existing comment says ReadJson catches that and produces a null operation. So one sloppy parameter definition makes the whole endpoint vanish, with no clear signal to the user.

I'll switch to the static string.Equals overload, which returns false when exactly one side is null. A missing "in" then falls through to the non-body path: no schema is read, and the rest of the parameter stays as already populated. I prefer this to defaulting In to some value, because that would invent data the document never stated. I'll update the comment to describe the new behaviour. A test should feed an operation whose parameter lacks "in" and assert that the operation is returned, not null, with the parameter present and no schema. It should also cover a mixed-case "Body" still reading its schema.